The Wsm application service files carry long lists of using directives that nothing in the code references. Examples are the WsmServices, BsmServices, Sheet, Paper, Access and Validate namespaces, plus third-party ones such as SQLinq and EntityFramework.Extensions in sibling files. These lists hide the real dependencies and add noise to every review. We want each file to import only the namespaces it uses, with no change in behaviour.

This file's header imports about thirty namespaces, but only a few of them are probably used in the body: the core ones such as Entity, Domain.Core, Application.Core, System.Data.Entity, Common, Domain.Common and the Domain.Common Implement/Contract pair. The rest, including Domain.Services.WsmServices, Domain.Implement.BsmServices, Application.Core.Sheet.Service, Domain.Core.Paper and Common.Extension, probably date from older layers, and no type in the class draws on them. The same pattern repeats across the other Wsm service files, which pull in Pos, Col, Fm, Payment and ISHOP4 BLL namespaces they do not touch. The goal is to trim each header down to what the file actually uses.

I will remove only the using directives and leave every type reference and member untouched. That keeps the change purely cosmetic. Before dropping a namespace I have to check for extension methods, because an unused-looking import like Common.Extension or EntityFramework.Extensions can be what makes a call such as Include or a custom helper resolve. For the same reason, I will keep System.Data.Entity and the Domain.Common namespaces. The real test is that the solution still compiles with no new warnings and that the existing Wsm behaviour and tests stay the same. If a project ends up referencing nothing from an assembly, that project reference might become removable, but that still needs a separate look.